In Impulsion mode, each new cycle should start from the tilt the previous cycle ended on. Today it does not. When one impulsion cycle ends and the next begins, the new cycle does not ramp from the tilt the platform actually reached. In a session of full 12° tilts, just after a cycle boundary, the platform should still be well tilted, between about 7° and 12° combined pitch and roll. It should not snap back towards level. Without this, the user feels a jolt at every cycle change.

When the impulsion time passes GetImpulsionModeTotalTime, the code subtracts the total, moves current to next, picks a new next and resets the stored values. It never records where the cycle ended. The tilt-mode rollover sets previousPosition but not the angle locked for it. GetPlatformPosition can only resolve Idle, current and next, and throws KeyNotFoundException for anything else. So the cycle that just finished cannot be looked up by its locked angle. The new impulsion cycle probably ramps from a stale or idle origin, not from the full tilt it left.

I want to keep the locked angle alongside the position, not recompute it. The angle was locked for that cycle, and recomputing it could give a different magnitude. I'll add previousLockedAngle. Both rollovers will copy currentLockedAngle into it before the shift, and the impulsion rollover will also set previousPosition. GetPlatformPosition gets a previous branch, and its doc comment and exception message must now name the previous position too. The order matters when positions coincide. Current is checked first, so a repeated direction still uses the current angle. Previous comes before next, so if previous equals next, that lookup returns previousLockedAngle. I should document this precedence and confirm the ramp code expects it.

A test should run an impulsion session with no plates, so the CoP is zero, and directions that each give a full 12° tilt. It should step just past the first cycle boundary. It then checks that the summed absolute pitch and roll is still between 7° and 12°, not near zero.